The receipt voucher form still checks its mode against an older status enumeration, while the action bar and the sibling receipt request form work with the shared status values. The two sets disagree on names and on what the "existing record" case means, so the form's mode checks don't line up with what the action bar sets. I want the voucher to use the same status values as the rest of the module. Then the audit log says Add or Edit correctly, and the number button and document number field behave as on the request form.

Today the voucher compares `Status` and `lngAction` against `ObjectStatus.StatusAdd`, `StatusView` and `StatusDel`. Those checks drive several things. One is whether the audit entry after `Save()` is labelled "Add" or "Edit". Another is whether the tab switches and the rate locks to 1 for the base currency. The `btnID` enabled state depends on them too: `CanEdit` in view, always on in add, off otherwise. So does whether `txtDocumentID` is disabled, and whether the numbering routine exits early. The action bar and the receipt request form have moved to `JS_eStatus` (`View`, `AddNew`, `Edit`), so the voucher's comparisons are against a different enumeration than the one actually assigned.

The straightforward fix is to switch every comparison to `JS_eStatus`. I map add to `AddNew` and view to `View`. For the third case I follow the request form, which treats `Edit` as an existing record that keeps its number. In the voucher, `StatusDel` sits in exactly the places where the request form uses that case: disabling `txtDocumentID` and returning before auto-numbering. So I map it to `Edit`. I could keep the old enum and convert values at the boundary, but that keeps two vocabularies alive in one module. The request form already shows the direct substitution works.

The `Status > JS_eStatus.View` check depends on ordering. The comment says add and edit must be numbered above view, so I need to confirm that `AddNew` and `Edit` really sit above `View` in the new enumeration. Otherwise the tab and rate-locking logic silently stop running. The comment in the numbering function still talks about a "delete status". It probably needs rewording to say editing an existing document, so it matches the new check. Other forms that still use `ObjectStatus` also need a look.

A test should pin down several things. Saving a new voucher logs "Add" and saving an edited one logs "Edit". `btnID` follows `CanEdit` in view, is enabled in add, and is disabled in edit. `txtDocumentID` is disabled while editing. The auto-number routine does not regenerate the number of an existing voucher. Entering add or edit with the base currency forces the rate to 1.